In the .reg file association code, the key variable called RShell writes the regfile default icon and the one called RIcon writes the open command. The names are swapped, which makes this block misleading to read and maintain. Each name should match the key it edits, with the association behaving exactly as before.

Right now the handler that associates .reg files with dotTaskMgr.exe opens regfile\DefaultIcon into a variable named RShell and sets the icon path with the ",-228" resource index. It then opens regfile\Shell\Open\Command into a variable named RIcon and sets the quoted executable plus "%1". The registry writes are correct. Only the labels are crossed, so anyone editing the icon or the command could easily pick the wrong variable. A comment would be a weaker fix than naming each variable after its key.

I'll keep the order of operations, the subkey paths, the values and the Close calls, and put RIcon on DefaultIcon and RShell on the open command. The earlier RKey writes and the MessageBox text stay as they are. Nothing else should depend on these local names. A test would check that both registry values are the same as before.